Several controller data models in the NNG communication layer no longer match what the controller actually sends. DO1 and DO2 are modelled as on/off flags, but the controller reports them as byte values. The pressure rate limits per second are integers, so fractional limits are lost. The zero-returner limit pressure is always a number, so "no limit set" cannot be expressed. Make these models carry the real values faithfully, so status and settings are not lost or misread.

Right now the status model declares DO1 and DO2 as bool, next to SwitchStatusByte, which is already a byte. Any DO state beyond plain on/off is flattened, or probably fails to deserialize. ControlPressureRateLowerPerSecond and ControlPressureRateUpperPerSecond are int, while their PerTime counterparts are double, so fractional per-second limits are truncated. ZeroReturnerLimitPressurekPa is a plain double, so an unset limit shows up as 0 kPa, which is a real and different setting. I'm changing DO1/DO2 to byte, both PerSecond rates to double, and the limit to double?, so the models carry the wire values as they are. I'm not adding conversion logic in the consumers.

Each type change can break callers. Anything that tests DO1/DO2 as bool, or assigns the rate fields into int variables, needs a look. Code that reads ZeroReturnerLimitPressurekPa must now handle null, either by checking HasValue or by supplying a default on purpose. Related config code elsewhere is also being reworked around the DO/DRV config names, and that should stay consistent. Tests should cover four things: a DO byte other than 0 or 1 round-trips, a fractional per-second rate such as 0.5 survives, a missing limit deserializes to null rather than 0, and an explicit 0 stays 0.